The averaging helper in the PCLinkMSChart chart classes is spelled "calcuteAvg", a misspelling of "calculate". It makes the code harder to search and read, and the typo is copied into comments that describe it. Every chart that has this helper should use the correct spelling "calculateAvg", in its definitions, its call sites and the doc comments. Behaviour stays the same; this is a naming cleanup only.

In this file, calcuteAvg is a private method that takes an SDAvgStruct array and a ref AvgDataDraw array and returns a FirstLastStruct. It is called twice, once with AvgData_Gen when _IsNowMidnight is set and once with AvgData12_Gen otherwise, and the summary on setSeries names it too. The name is simply misspelled. Since the method is private, only its own class calls it, so renaming it here touches the definition, the two calls and the setSeries comment. Nothing else in this file depends on the name. The other chart classes each have their own private calcuteAvg with a different signature: one takes a string series name, others an int index. Each needs the same rename so the codebase stays consistent. I'll also fix the nearby initAvgDataArrary typo in one of them while I'm there.

I'm renaming rather than adding a correctly spelled wrapper. A wrapper would keep the bad name alive, and nothing outside the class can call a private method, so there is no compatibility to keep. The method body does not change, so the averaging, the rounding, the gap filling and the -1 sentinel all behave as before. A successful build is the main check. Any existing chart tests should still give the same first and last indexes and the same draw values.